Two assertions in the Belvinia tests compare the profile name against a hard-coded "Rider". That duplicates whatever name the test harness logs in with, so the tests break silently if the harness's player name changes. They should check against the harness's own name.

Two tests check the profile name with the literal "Rider". One updates the tournament tags and confirms the other properties stay as they were. The other re-logs in with a new session and confirms the profile came back. Both really want the name the harness signed in with, and the literal just happens to match it today. If the player name the harness uses ever changes, these assertions fail for the wrong reason. Or they keep passing against a stale value while meaning something else.

No other code file changes, so GameHarness.PlayerName probably already exists as the name the harness uses when logging in. I should confirm that before relying on it. I'll compare Belvinia.CurrentProfile.name against GameHarness.PlayerName in both places. I won't compare against a "before" snapshot of the profile. In the re-login test the point is that the name matches the logged-in player after the session token changes. Everything else in both tests stays as it is.